The BiQuad calculator's total wire length adds a cut allowance of only lambda/20, even though the form's label says the allowance is lambda/10. Builders cutting wire from this figure get a piece that is too short. The allowance should match the label.

The calculation takes lamdaNTB from C0 / freq and derives quadLengthNTB as lambda times vk over 4. It sets wireLengthNTB to eight quad lengths and then adds an allowance c computed as lamdaNTB.Value / 20d. The comment beside it already admits the mismatch: the allowance is lambda/20, not the lambda/10 the label shows. At 2400 MHz that gives about 0.0062 m instead of about 0.0125 m. I am treating the label as the intended spec and the divisor as the bug, so I change only the divisor to 10d rather than rewording the label. I also rewrite the comment so it states lambda/10 and 0.1249 / 10 ≈ 0.0125 m, matching the label.

Nothing else changes. The float cast, the addition, and the surrounding catch stay as they are. A test should check that at 2400 MHz the wire length equals 8 × quadLength plus lambda/10, within float tolerance.